The comment in GetSystemsSubcategory says a subcategory ending in "(Business and Consumer)" passes through unchanged because of the replacement order. That is not what the code does, and it misleads anyone reading or changing it. The comment should describe the real behavior.

GetSystemsSubcategory strips three markers from _subcategory in turn: "(Business)", then "(Consumer)", then "(Business and Consumer)". The current comment says the shorter markers run first and split the long one, so "X (Business and Consumer)" survives unchanged. Checking the strings shows that cannot happen. "(Business and Consumer)" has no ")" right after "Business" and no "(" right before "Consumer". Neither shorter marker is a substring of it, so the first two Replace calls leave it alone and the third removes it whole. The order does not matter, and all three forms lose their marker.

The code is right and the comment is wrong, so I am only rewriting the comment. Reordering the calls would suggest the order matters when it does not. Any whitespace left before the removed marker is handled, if at all, outside these lines and still needs a look. A test should feed all three forms and assert the same stripped result for each.